NotifyEntries walks the stack's entries from the top down. When the stack is completely full, the walk reads one slot past the end of the Keys array and fails. The walk should begin at the real top entry so a full stack is notified without error.

Right now NotifyEntries sets the Int16 index to Count and loops down while index >= 0. Any slot holding -1 in Keys counts as popped and is skipped. Count is one past the top entry, though, so the first read is Keys[Count]. When the stack isn't full that slot is probably -1 or unused and gets skipped by luck. When Count equals the array length, the read goes out of range. The fix is to start at Count - 1, which is the top entry, so every read stays inside the array. The -1 skip stays as it is for popped slots below the top.

Edge cases: with Count at 0 the index starts at -1 and the loop doesn't run, which is correct. The Int16 cast still holds as long as Count fits. A test should fill the stack to capacity, call NotifyEntries, and check that every live entry is visited once with no exception. It should also cover an empty stack and a partly popped stack.